The CSV and spreadsheet exporters sometimes crash or write wrong text for log records whose text fields (ticket number, employee ID, locate name, customer code) contain no null terminator. In that case the writer uses a fixed expected width for the string length instead of the real size of the character buffer it holds. If a buffer is shorter than that width, the export throws. Exports should never fail on an unterminated field. Each such field should be written in full, exactly as long as the data actually present.

Both the CSV writer and the spreadsheet cell builder use the same pattern for each char buffer. They find the first null with Array.IndexOf, and if there is none they fall back to a constant: LOGFILES_NUM_CHARS_TICKET_NUM, LOGFILES_NUM_CHARS_EMPLOYEE_ID, LOGFILES_NUM_CHARS_LOCATE_NAME or LOGFILES_NUM_CHARS_CUSTOMER_CODE. That length then goes into new string(buffer, 0, len). The comment says a 31-char ticket number with no terminator is written in full, so the intent is "the whole buffer." The constant only means that if the array is exactly that long. If an array is shorter, the string constructor throws ArgumentOutOfRangeException. If an array is longer, the output is cut off silently. Whether arrays can differ in size probably depends on how records are read or built elsewhere, and that still needs a look.

The fix is to use the array's own Length as the fallback. It always matches the data present and can never index past the end. I could instead clamp with Math.Min against the constant. That would keep the fixed-width limit, but it would still truncate longer buffers, and it ties the writer to a reader-side constant it has no need to know about. When a null exists, IndexOf already returns a valid index, so that path is unchanged. An empty array gives length zero and an empty string. All four fields in the CSV path and all four in the cell path need the same edit so the two exports stay consistent. The constants may still be used elsewhere, so I leave them alone.

Tests should cover, for both export paths, a buffer with a null partway through, a full buffer with no null, and a buffer with no null whose length differs from the constant. The last case should write its entire contents without throwing.